Importing cty.csv gives wrong data for every prefix row. The ADIF entity number, continent, CQ zone and ITU zone are taken from the wrong columns. Lookups come back with bogus ADIF numbers and zones, and the continent field holds a zone number. The importer should read each field from its correct column in the cty.csv layout, so stored prefixes match the source file.

Right now the ingest loop splits each non-comment line with SplitCsv and skips any row with fewer than seven fields. It takes the prefix from column 0 and the entity name from column 1. Then it reads ADIF from column 6, CQ zone from 2, ITU zone from 3 and continent from 4. In the cty.csv layout the ADIF number sits in column 2, the continent in 3, the CQ zone in 4 and the ITU zone in 5. So every row is shifted: the continent string ends up holding a number, and the ADIF comes from a column that is not the entity number. The fix is to remap those four indices and leave the rest alone. That covers the prefix trimming, the 16-character cut, zero-zone-to-null, and the failed-parse-means-zero behaviour.

The seven-field minimum stays. The comment that justifies it by the ADIF sitting in the seventh column becomes false, so I cut it down to a plain statement. Whether seven is still the right threshold is worth a later look, but it isn't part of this fix. A test should feed one known cty.csv row and assert the exact Adif, Cont, Cqz and Ituz values. It should also cover a row whose zone is 0 becoming null, and a non-numeric ADIF column staying at 0.